SecuredLink still exposes the old WebForms hyperlink-style properties for its text and URL, unlike the other lightweight HTML elements. It should work the same way they do, so pages build links consistently and can drop their System.Web.UI dependencies. The pipeline name link must keep its current text, target and permission checks.

The pipeline link in this control already sets Href, but it sets its label through Text, which belongs to the old hyperlink API. Once SecuredLink follows the same model as the simple HTML anchor, the label is InnerText. Other pages also use NavigateUrl, which becomes Href. I could keep Text and NavigateUrl as aliases, but that leaves two ways to do the same thing. It is cleaner to move every caller over, even though that touches many files: application settings, the overview page, open tasks and probably more.

ApplicationId on SecuredLink appears to be a nullable int now. info.PipelineId.ApplicationId is probably a strongly typed id that only converts to int explicitly, so I cast it to int?. The same cast is needed where another page passes this.ApplicationId. Callers that already pass a plain int compile unchanged. The Tasks, TaskMode, Class and Style settings stay as they are, and so does the hidden fallback Span. A test should check that the rendered anchor carries the pipeline name and overview URL, and that the permission check is scoped to the pipeline's application.